The Vacation & Sick Leave Hours report should show a "Pay Date" heading over its check pay date column. Today that heading is not set to read that way when the report is built, which leaves the column unclear to anyone reading the printout.

When the leave hours report is prepared, the code sets up printing options, the report name and the standard header through SetReportHeader. It then binds m_dtReportTable.DefaultView and sets up grouping. Nothing in this setup touches the column header label xrLabel_CheckPayDate_Header, so whatever the report's designer gives that label is what prints. Other report forms may share the same layout, which would explain why the header is generic.

The fix is to assign "Pay Date" to xrLabel_CheckPayDate_Header.Text right after SetReportHeader. Doing it in this setup code, not in the report's designer, keeps the caption for this report only and leaves any shared designer layout alone. Related work probably goes with it: the link labels gain doubled ampersands so "&" actually shows, and a check printing form gets wired in. A test should render the report and check that the column header reads "Pay Date".